The label types (Label, LabelList, TextOnly and the rest) live in devDept.Eyeshot.Labels, apart from the control code that owns and draws them. They should sit under devDept.Eyeshot.Control.Labels. Every file that refers to labels needs to resolve against that namespace so the project still builds.

In this file, labels are imported through a using for devDept.Eyeshot.Labels. The copy routine clones each label from GetLabels() into the destination with an explicit cast to devDept.Eyeshot.Labels.Label. It adds them with no duplicate check, so copying twice gives duplicate labels. That is existing behaviour, and the move neither fixes nor changes it. Once the label types live in devDept.Eyeshot.Control.Labels, both the using and the fully qualified cast will stop resolving.

I'm keeping the fully qualified name in the cast rather than shortening it to Label. A bare Label could clash with System.Windows.Forms.Label, since that namespace is imported here too. So I only swap in the new namespace in both places.

The same rename has to go through the other files. That means the usings, the Labels.Label casts, the LabelList property type, and CreateTextLabel's TextOnly return type. One file already imports Control.Labels and still has the old using, which has to be dropped. A build that succeeds is the real check. A copy test should confirm the label count still doubles on a second copy.